Rules from the Filelist.xlsx that sits beside the application are not picked up when the program runs under Mono, so file patterns defined only there (e.g. profile files) go unrecognised. The file list should load on every platform, not just Windows.

When classLayerRules looks for Filelist.xlsx, it takes the directory of the executing assembly's CodeBase. CodeBase is a URI, and the code only strips the literal "file:\" prefix. That matches the Windows form "file:\C:\App". Under Mono the directory comes back as "file:/app", so the "file:" prefix stays in the path and the file list is never found. The simplest fix is to also strip a bare "file:" after the existing replacement. I am keeping the URI approach rather than switching to another location API, so the Windows and UNC handling stays as it is. I still need to check that the later "\" join and the ":\" UNC check build a path that Mono actually resolves.

For the test, I want Workbook.Write to be able to produce a file-list variant with an extra "prof*" pattern mapped to PLAN. The test writes that workbook into the application folder under Root before constructing classLayerRules, then deletes it. It asserts that "prof01.dgn" resolves to PLAN, which proves the file list was merged, and that the existing B12plan03 rules still hold.